When every player walks more than 40 m away from a fight while the boss is channeling, the channel never finishes. It stays active, and the lowered stagger threshold stays with it. The channel should end on schedule with no heal and no boost, so nothing lingers until players come back.

Right now, when Fight is null or no player is within 40 m of fight.Spot, the early-return branch only clears _nextChannel if we are not channeling, then returns. If a channel is running at that point, nothing in that branch checks _channelEnd. Channeling therefore stays true for as long as players are absent. The line above only calls RestoreStagger when not Channeling, so the lowered stagger threshold outlives the channel, which breaks the rule its comment states. When players return, the stale channel probably resolves late and applies its heal or boost to people who weren't there.

The fix is to call EndChannel in that branch once Time.time >= _channelEnd, before the existing reset of _nextChannel, so the timer also resets in the same tick. I still need to check that EndChannel itself applies no heal or boost, or that it takes a path that skips them. A test should cover a channel that expires while no one is nearby. It should end exactly at _channelEnd, apply no heal or boost, restore stagger on the next tick, and schedule the next channel a full interval after players return.